The relationship-type enum that every dependency retriever uses has drifted into two naming schemes. Some code uses all-caps members such as ITEMID, FOLDERID and DEPENDENCY. Other code uses short names such as Item, Group, Folder and BasemapService. The basemap and elevation retriever is part of this split. All the retrievers and the analysis code need to agree on one consistently named set of relationship types, so the whole solution builds against a single definition and basemap and elevation dependencies are tagged with the same vocabulary as the rest. Behaviour must not change.

The basemap retriever tags every dependency it records with a PortalGeniusEntityRelationshipType. Elevation layers default to BasemapElevationLayerService, through the optional dependencyType parameter of CreateDependencyForElevationLayer. Every basemap path uses BasemapService. That covers the known-service branch and the description branch, the Unknown and OpenStreetMap layer types, and the Unknown, OpenStreetMap and ArcGISService basemap types.

Elsewhere in the solution the same enum is used under different names. The analysis code compares against ITEMID, GROUPID and FOLDERID. The relationship builders use Item, Group and Folder. The problem is that the enum names were never settled. I am settling on one spelling: ItemId, GroupId and FolderId for the identifier-based types. For the two types this file owns, I am using the shorter Basemap and Elevation.

I could leave the old members and add the new ones as aliases with the same numeric values. That would keep old call sites compiling. It would also keep two spellings alive, and switch statements such as the one in the analysis code would reject a duplicate case value. So I am renaming outright and updating every reference. In this file that means the default argument on CreateDependencyForElevationLayer and each basemap return. The surrounding logic stays the same: Title, Url, FromEntityId and the StyleUrl fallback for vector tile basemaps are untouched, as is the null return for a null layer.

The same cleanup reaches other enums in the companion files. PortalGeniusItemType.WebAppBuilderForArcGis becomes WebAppBuilderApp. PortalGeniusRelationshipType.Usage becomes Reference, and DEPENDENCY becomes Dependency. PortalGeniusItemState.ERROR becomes Error. Some all-caps members stay as they are, such as CATEGORY and BROKEN_DEPENDENCY, so I should not describe the whole enum as fully normalised. The risk is persistence. If these enum values are stored or serialised by name, for example in a database column or in JSON, a rename would break reading existing records. That needs a look before I finish. If the values are stored as integers, the ordinals have to stay as they are. Any reporting or UI that matches on the old names probably needs updating too.

Tests should pin down that CreateDependencyForElevationLayer with no explicit type produces an Elevation relationship, and that a caller-supplied type is still honoured. For basemaps, each branch should yield a Basemap-typed relationship: unknown, OpenStreetMap with its Url carried through, and an ArcGIS service whose Url falls back to StyleUrl when empty. In the wider code, a test should confirm that the feature-service pass still turns Reference-typed ItemId relations into Dependency relations, and that folder relations are still filtered out in the configurable-app retriever.